The power-control sender fetches `CArmKernelCSC` from `CModelMgt` into a local that it never uses. This is one of several unused locals, fields, casts and dead computations across the project that make the code harder to read and cause compiler warnings. It should be cleaned up with no change in behaviour.

In the method that builds `cMsgPowerControl`, the code sets the sequence number, `Dev_Id` and `ON_OFF`. It then reads `CSingleInstance<CModelMgt>.GetInstance().m_cArmKernel` into `cArmKernel`. After that it parses the power IP from `CIniMgt`, builds an `IPEndPoint` on port 8666 and serializes the message. Nothing after the read refers to `cArmKernel`, so the local is dead. I'm dropping just that statement. The rest of the method stays as it is.

One thing could change. The line touches `GetInstance()` on `CModelMgt`, and if that call is the first to create the singleton, removing it could shift when the singleton gets built. That's probably harmless here, but whether anything depends on it still needs a look. The same sweep removes other unused items elsewhere, such as `GetReconnectInterval`, the unused date fields, and the resize math whose result is never drawn. This method needs no new test. The check is that power control still sends the same serialized bytes to the same endpoint.